The comments in the ride-quality table code call the three-column indexes the "csv indexes", and a related comment in the grinding chart code calls RN the "Unevenness index". Neither name matches the RideQualityIndex values the code branches on. Readers get confused. The comments should use the names that appear in the code.

In the RQ table-building code, two comments describe the layout of the value columns. HRI, MRI and RN get one column each. The indexes that combine an overall value with left and right IRI get three columns and have ResultsFull2 and ResultsFull3. Those comments call these the "csv indexes", which is not how the indexes are named in the Select Case on loRQIndex. The check on loTable.Columns.Count <> 3 only makes sense if the reader knows which indexes carry the extra results. So I am renaming them "combined indexes" in both comments, which matches the "combined index" column the comment already describes.

The SAM chart code has the same problem. It says the "Unevenness index" gets no unit suffix, while the condition tests RideQualityIndex.RN, so that comment should name RN. This is a comment-only change and behaviour stays the same. No test is needed beyond the build still compiling.